The accounting sync code no longer builds. Several shared helpers it calls, namely the sync-done response sender, the sync-done waiter, the delivery waiter and the not-sent delivery-status lookup, now use different parameter names. This file still passes named arguments under the old names (`pCancellationToken`, `miliSecond`, `pOrderGuid` and others), so the compiler rejects those calls and the server cannot be built. The calls need to match the current helper signatures. Accounting sync must keep behaving exactly as before: same timeouts, same cancellation, and the sync-done reply must still always be sent.

The code here calls the shared helpers with named arguments. `ClsSync.SendSyncDoneResponseAsync` is called with `cancellationToken:`. `SyncDoneWaiter` is built with `ConnectionGuid`, `HashId`, `PartitionId`, `EntityPart` and `miliSecond: 300000`. `GetAllNotSentAsync` receives `pCancellationToken:` in two places. `DeliveryWaiter` gets `pConnectionContext`, `pOrderGuid` and `EntityPart`. The helpers have probably had their parameters tidied to camelCase names like `token`, `contextGuid`, `timeOut`, `context`, `guid` and `part`. Named arguments bind by name, so every one of these calls now fails to compile. The values passed are not the problem.

I could switch these calls to positional arguments and stop depending on names at all. I'd rather keep them named. The `SyncDoneWaiter` call passes two integers one slot apart (the cast partition, then, after `EntityPart`, the 300000 timeout), and named arguments guard against silently swapping them if the signature's order ever shifts. The names also document what the literal 300000 means at the call site. So I only rename each argument to the helper's current parameter name and leave every value as it is.

Nothing about behaviour should move. The finally-style block still fires `SendSyncDoneResponseAsync` via `Task.Run` with the connection's token, or `default` when the connection is null. The waiter keeps its 300000 ms timeout and the connection's token. The delivery waiter is still created before `SendPacketAsync`, so an early confirmation isn't missed. The `GetAllNotSentAsync` calls still pass `connection.DepId` and `EntityPart.Accounting`. I need to check that each new name maps to the same parameter slot the old one did, especially `timeOut` against `miliSecond` and `part` against `EntityPart`, and that the `DeliveryWaiter` parameter order still puts the token last with no default that might shadow it. Sibling sync classes for calling logs, visits and receipts are being aligned against the reworked APIs at the same time. Any other caller of these helpers probably needs the same treatment and still needs a look.

The first check is simply that the project compiles. Beyond that, a test should confirm three things. The accounting sync still sends a sync-done response even when cancelled. The sync-done waiter gives up after its configured timeout rather than some other value. A delivery confirmation that arrives right after the packet is sent is still caught by the waiter.